The mining screen has no test guarding two things players rely on. The item list should sum the basket across every mine, not just the one being scooped. Stopping should send the claim request for the reward. A regression in either would silently hide loot or block claiming, so both need an automated check in the town tests.

Opening the mine menu through GUIGlobalEventHandler sends a CGScoopMineSysReq. The GCScoopMineSysRes reply carries a current status, the active mineID, coinAndExp and, per mine, an awardItemListInBasket array. No production code needs to change. I only want a test that pins the current behaviour with the existing TownTest helpers (EnterTown, Sent, Feed, View, Label, Click). The detail most likely to regress is aggregation. If the view read only the active mine, counts stored under another mine would vanish. So I put a count of 2 in slot 0 of mine 1 and counts of 1 in slots 0 and 1 of mine 2, with mineID set to 2.

The test expects "Healing Potion x3\nIron Sword x1\n" in the Items label, which proves mine 1 is counted. It expects "1500" in the Gold label for coinAndExp 6. I take that gold value from the game's configuration rather than deriving it. Before clicking StopBtn I feed a GCReceiveBagMark with 40 unlocked normal grids, because the claim path probably depends on known bag space. The test then asserts that a CGGetMineRewardReq is sent.